Looking up a status handler by name and a data group by unique id currently needs an explicit downcast at every call site. The lookups should hand back the right type directly, so callers can drop the casts and mistakes surface at compile time.

Today the event path reads the "Name" property and calls myHandlers.find(name), then casts the result to StatusHandler. The data group status path does the same: it reads an nDataGroupStatus from myInputStream and casts myRealm.myDataGroupListener.getDataGroup(dgs.getUniqueId()) to nDataGroupNode. Both lookups probably return object or a base type. The cast is noise, and a wrong entry would only show up at run time.

Rather than keeping the casts or switching to a soft "as" cast, I make the collection behind myHandlers and the data group listener's lookup strongly typed, probably with generics, so find returns StatusHandler and getDataGroup returns nDataGroupNode. Then both call sites just assign. The null checks stay as they are, because a missing key should still come back as null and not throw. The other users of these containers need a look to confirm they compile and insert only the expected types. A test should check that an unknown name or id still gives null and a known one gives the same instance that was registered.